The message classes in this file report a corrupt reply by throwing the RPC error type. That happens when a known field number arrives with the wrong wire type. The sibling message classes throw the protocol layer's parse exception for the same case. A caller therefore cannot tell a malformed payload from a real server-side error, and has to catch two unrelated types depending on which message failed. I want every message in this file to report wire-type mismatches the same way the other messages do. I also want its size calculations to use the same shared helpers they use, so the protocol layer reads consistently.

Each Deserialize in this file loops over headers and switches on the field number. When a known field shows up with an unexpected wire type, it throws new RpcError, passing the field number and the field's name. This happens in the class with GameId through ClientInfo, in the Key/Value pair, in the class with Token through PlayerInsightState, in the PlayersOnline/Segments class and in the ErrorCode/Message class. Unknown field numbers are skipped. Each CalculateSize adds up the tag size and value size for every field it would write, using static helpers on ProtocolParser, then caches the result against sizeCacheId.

The problem is the exception type. RpcError is meant for errors that come back from the remote side. Here it is used for local decode failures, so a corrupt payload looks like a server response. The message classes being updated alongside this one throw ProtocolErrors.ParseException with the same two arguments, the field number and the name. They also implement IMessage and take ProtocolWriter, ProtocolReader and WireFormat.WireType. This file is the odd one out, so I'm bringing it in line. That means swapping each throw to ProtocolErrors.ParseException with the same number and name, and routing the size calls through ProtocolSize: GetTagSize, GetStringSize, GetBoolSize, GetInt32Size and GetMessageSize.

I considered keeping RpcError and having it derive from, or get wrapped into, the parse exception at a higher level. That would leave two meanings on one type and still force callers to know which message threw what. Throwing the parse exception directly at the point of failure is what the sibling files do, and it keeps the field number and name intact for diagnosis. For the size helpers, a forwarding shim on ProtocolParser would avoid touching these call sites. But then two spellings of the same thing would live on, so I'm calling ProtocolSize directly.

The logic itself must not move. The conditions in CalculateSize stay as they are: null checks on strings, non-zero checks on PlayersOnline and ErrorCode, ShowBranding == true, and count-and-null checks on the repeated PlayerInsightSegments, ClientInfo and Segments. This matters because the cached size is the length prefix for nested messages. GetMessageSize still receives the same sizeCacheId. The wire-type checks, the field numbers and the field names passed to the exception stay the same. The only change is the type thrown.

Outside this file, anything that catches RpcError around a deserialize call now needs a look. Such a handler would probably stop seeing these decode failures and should catch the parse exception instead. I also need to confirm that ProtocolSize exposes every helper used here with matching signatures, including GetBoolSize and the two-argument GetMessageSize. Any remaining references to the old ProtocolParser size methods elsewhere should be checked too.

A test should feed each message a known field with the wrong wire type, for example a varint where GameId expects a length-delimited string. It should assert that a ProtocolErrors.ParseException is thrown carrying that field's number and name, and that it is not RpcError. A second test should serialize messages with nested entries, such as ClientInfo pairs, PlayerInsightState and Segments. It should check that CalculateSize equals the number of bytes written, so the move to the new size helpers leaves length prefixes unchanged.